The nurse-level analysis counts every card that is not cancelled. That includes cards that are still only staged (saved as drafts and not yet submitted). So draft reports inflate the per-level counts for fall/bed-fall, catheter slippage and nursing adverse events. These statistics should count only real, submitted cards, which matches how the other summary statistics are being tightened to exclude staged cards.

Right now SearchData builds its query as "WHERE A.CANCEL_DATA = 0 AND level <> ''" plus the caller's strSql, grouped by level. Apart from cards with an empty level, the only thing it filters out is cancelled cards. A card that is saved as a draft has CANCEL_DATA = 0 too, so it gets counted. The other statistics DALs (department monthly report, other statistical analysis) are moving to a shared notion of a "valid" statistics card in the ZYDAL.SummaryStatistics namespace. I'll reuse StatisticCards.Valid here instead of hand-writing a state check. That keeps the definition of "counts toward statistics" in one place rather than repeating CANCEL_DATA and state conditions per table.

The catch is that the cards differ by PageType. FALL_EVENT_NEW, CATHETER_SLIPPAGE and MEDICAL_ADVERSE_EVENT may keep their state in different columns. I need to confirm that StatisticCards.Valid, written against alias A, fits every table this method selects from. Valid is appended straight after "WHERE", so it probably has to carry its own leading space. I'll also update the interface comment to say staged cards are excluded. A test should seed one cancelled card, one staged card and one submitted card with the same level, then assert a count of 1 for each PageType branch. An empty-level card should still be ignored.